The anatomy test suite assumes a scene layout that no longer matches the app. The tests look up bones under "Model/..." and drive controllers through "ControllerRoot". The real hierarchy puts anatomy under AnatomyRoot/Skull, and the controller root is "_ControllerRoot". The outline-highlight test should check highlighting and selection against the real hierarchy, so that passing tests mean the real scene behaves correctly.

The outline test builds the scene and calls Tool("Orbit", true) before the bones are registered as outlined. It then runs 40 frames and finds Bone1 and its "_high" child under "Model/". Clicks go through Screen(...) with hard-coded path strings. The other anatomy tests in the suite are moving to shared Bone1/Bone2 references, OnScreen(...) and "AnatomyRoot/Skull/..." paths, and their tool switch now comes after the frames settle. This test should match them. Otherwise it breaks against the new scene while its siblings pass.

So I pass Bone1 and Bone2 to Outlined and OnScreen, and Bone1 to Find. I select Orbit after "frames 40", presumably so the tool activates once the scene is stable. The highlight child paths become "AnatomyRoot/Skull/Bone1/Bone1_high" and the Bone2 equivalent. Those stay literal strings, since the shared names cover only the bones themselves. The assertions keep the same behaviour: the outline starts hidden and shows on click with orange (1, 0.5, 0) _OutlineColor. It sits at the bone's position, moves to Bone2 on the next click, and disappears after CASelection.use.Clear(). The other test files need the same path and helper updates.